The practice/test split is inconsistent across the quiz screens. The Notes, Key Signatures and Scales forms decide per-answer progress and restart-at-end from one mode value. Leaving a screen without a confirmation prompt depends on two other values. So a practice session can lose its progress display and restart, or be treated as a running test when leaving. Practice should behave one way everywhere.

Right now the Notes form draws progress through GlobalVars.DisplayProgress only when Class_Notes.mode is ValueMode.NORMAL. When currentQ runs past Notes.Count, it steps back and calls StartOver only in that same mode. Key Signatures and Scales use the same check. GlobalVars.switchForm, though, lets a form close without asking only for LEARN, AUDIT or a finished test. One of these checks is probably out of step with the mode a practice session actually sets. I'll switch every check to a single ValueMode.PRACTICE: the Notes, Key Signatures and Scales forms, plus switchForm and its comment. That seems better than adding LEARN and AUDIT to the form checks, because it leaves one meaning of "practice". The enum itself and any code that still sets or compares NORMAL, LEARN or AUDIT still need a look.

In test mode nothing should change. OnTimer keeps drawing progress, and a mode other than practice or test just stays on the last question. While I'm in these files, I'll drop the redundant namespace qualifier on GlobalVars.DisplayProgressTest. In the Scales form, I'll rename the FormIntervals_Load and FormIntervals_FormClosing handlers, and their designer wiring must follow. A test should check three things: in practice, progress updates after each answer and the session starts over at the end; leaving practice never prompts; a running test still asks for confirmation before leaving.